The manager sets its reward values from their configured counterparts, but the cumulative wave-completion reward (`ghanimat_tamam_kardan_moj_jam`) is skipped. It keeps whatever static value it already had, or zero. That reward should take its configured value like the others, so players get the intended payout.

In the manager's setup, each static reward field gets its value from the matching double-underscore field: `ghanimat_koshtan`, `ghanimat_enfejar_tank`, `ghanimat_tamam_kardan_moj`, and the rest. `ghanimat_tamam_kardan_moj_jam` is the one left out. A comment even admits it keeps its previous static value, or zero if it was never set. Because statics outlive a scene reload, a stale value can carry over, and a fresh run pays nothing for that reward. The fix is to assign it from `__ghanimat_tamam_kardan_moj_jam` alongside the others and drop the comment. A lazy default elsewhere would still leave this one field behaving differently from its siblings, so I prefer the plain assignment.

I still need to check that `__ghanimat_tamam_kardan_moj_jam` exists and is set wherever the other `__` fields get their values. I also need to see what reads the `_jam` value, because a zero may have been hiding a scaling problem. A test should start the manager with a non-zero configured value and confirm the static field equals it. It should also check that a value left over from an earlier run is overwritten.